The block effect in the NotMeth card code works, but its local variable names don't match what they hold. The player's own gun is called `projectile`. The extra gun added for the block shot is `fakeladGun`. The loaded "Explosive bullet" card is `phantasmExplode`. The cloned explosion object is `exampleProjectileInstance`. These names seem borrowed from unrelated code, and they make the method hard to follow and risky to edit. The names should say what each value is, without changing how the effect behaves in game.

When a block triggers and the trigger is not an Echo, this method does the following. It reads the `Gun` from the item the player is holding. It adds a `NotMethCard.NotMethGun` component to the player. It also adds a `SpawnBulletsEffect`, sets it to the aim direction and the block position, and copies stats from the held gun to the new one. It then loads the "0 cards/Explosive bullet" resource, takes the first `objectsToSpawn` effect from that card's `Gun`, and clones it as a hidden template. It removes `RemoveAfterSeconds` from the clone and tunes its `Explosion` force and range. Finally it sets up the new gun as a slow, single-round, white shot that spawns the template, and gives that gun to the spawner.

The logic is fine. The problem is only that the names mislead. `projectile` holds a `Gun`, not a projectile. `fakeladGun` and `phantasmExplode` say nothing about this card; `phantasmExplode` actually holds the Explosive bullet card object. `exampleProjectile` and `exampleProjectileInstance` are an explosion effect and its long-lived template. The comments already call it "the template explosion", so the code and the comments disagree. Anyone adjusting damage or explosion range has to decode each name first.

I'll rename only the locals. The held gun becomes `playerGun`. The added component becomes `notMethGun`, matching the `NotMethGun` type it holds. The loaded resource becomes `explosiveBulletCard`. The effect read from it becomes `explosionEffect` and the clone becomes `explosionTemplate`, which matches the existing comments. The `Explosion` component becomes plain `explosion`. I'll leave `component` alone for now. It's vague, but its use with `SetDirection`, `SetPosition` and `SetGun` makes its role clear, and I want this change kept narrow.

Some things must not change. The object name string "notmethboom" stays exactly as it is, because other code may look the clone up by that name; I still need to check that. `projectielSimulatonSpeed` has an unclear spelling, but it is a field on `Gun`, not a local, so renaming it here is not an option. The numbers stay the same: force 10, range 9, damage 5, `float.MaxValue` reload, one round of ammo, and 0.5 speeds. The Echo check, the `HideAndDontSave` flags, the `DestroyImmediate` call and the order of operations all stay as they are too.

Because these are method locals, nothing outside the method can refer to them, so no other file needs to change. Inside the method I have to catch every use, including the objectsToSpawn initializer and the final `SetGun` call. A missed use would fail to compile rather than fail silently. I'll also check that `explosion` doesn't clash with any field or type name in scope that the method uses. Only the first entry of the objectsToSpawn array visibly changes. The second entry keeps the same fields apart from what the rename touches.

Since behavior shouldn't change, a test should confirm sameness. After a non-Echo block, the player should carry one more `NotMethGun` and one more `SpawnBulletsEffect`. The gun should have damage 5, ammo 1 and projectile speed 0.5. Its first spawn entry should point at an object named "notmethboom" whose `Explosion` has force 10 and range 9 and has no `RemoveAfterSeconds`. An Echo trigger should add neither component. If such checks exist, they should pass unchanged. If they don't, manually blocking in game once with and once without an echo should show the same single slow explosive shot as before.